Arabic translations come out wrong in the UI. The TranslationManager returns the raw Arabic string from the translation table, so letters appear disconnected and in the wrong order when rendered, and the text is unreadable. Every lookup that returns a translation should give back correctly shaped Arabic text whenever the current language is Arabic. Other languages must be unaffected.

Each of the four lookup paths in TranslationManager follows the same pattern. It finds the entry for LanguageSymbols[(int)currentLanguage], calls DoTranslationLogic with the translation, the text component and the alignment settings, logs the result, and returns the string. Two of the paths also pass it through RemoveInvalidTags first. No path does anything language-specific to the returned string, so Arabic is handed to the text component in its stored logical form. The renderer probably does not join the glyphs or handle right-to-left order on its own. The project already has a FixArabicText helper, which I intend to reuse rather than write new shaping code.

The cleanest approach is to add the conversion to each of the four paths rather than inside DoTranslationLogic. That way DoTranslationLogic still sees the untouched text for whatever it decides from it, and the fix stays a one-line addition per path, guarded by currentLanguage.Equals(Language.Arabic). In the two paths that strip tags, I apply FixArabicText before RemoveInvalidTags. Whether the tags survive the shaping step still needs a look, because reversing the text could mangle markup. The log will then show the shaped string. Tests should check three things: Arabic lookups on all four paths return the shaped text, non-Arabic languages return the stored string unchanged, and tagged Arabic strings come out clean.